When the game-over menu appears, the game pauses and the sound goes silent. If the player then taps Restart, or taps Quit to return to the main menu, the sound stays off in the next scene. The sound should come back after either button, matching the player's sound setting, so the following level or menu is not silent.

Showing GameOverMenu pauses AwesomeCore and leaves AudioListener.volume at 0. The Restart and Quit handlers only call AwesomeCore.Instance.RestartLevel() or LoadLevel("MainMenu"). They unpause but never touch the volume, so the muted state carries into the loaded scene. I restore the volume in both click handlers, just before the load, by setting Manager<AudioManager>.Instance.Volume to 1 when SoundEnabled is true and 0 otherwise. Forcing 1 would override a player who turned sound off. Doing it inside the handlers keeps the fix local to this menu. I probably should check whether other menus that pause repeat the same mute-and-restore step.

The existing test covers only Restart, so I turn it into a Theory with two cases: Restart going to TheCityGolfLane2 and Quit going to MainMenu. It asserts the volume is 0 while paused, that PendingScene matches, and that the game unpauses. After Host.Run(3f) it checks Application.loadedLevelName and that the volume is back to 1. That last check assumes sound is enabled by default in the test setup, which I still need to confirm.